The view files in Helium.App still import Helium.App.Bootstrapper and Helium.Models.Helpers. The command, interface and helper types they use now live in the app's own infrastructure and models namespaces. Each view has to reference the new homes so the app builds against the reorganized layout.

This view file still imports Helium.App.Bootstrapper and Helium.Models.Helpers. The command and interface types it relies on have probably moved into Helium.App.Infrastructure.Commands and Helium.App.Infrastructure.Interfaces. The helpers have probably moved into Helium.App.Models.Helpers. With the old namespaces gone, the references either fail to resolve or pull from the wrong place. I considered aliases or compatibility shims under the old namespaces. That would hide the reorganization and leave two homes for the same types, so I'd rather point every consumer at the new namespaces directly. I'm adding the three new usings at the end of the block and leaving the file's code alone.

The same edit is needed across the sibling views, user controls and view models. Some of them also need Helium.Abstractions.Interfaces.Models or Helium.App.Models.Types, and one property's INeonTrack type needs to change from NeonScripting.INeonTrack to Helium.Abstractions.Interfaces.Models.INeonTrack. The edge case to watch is type-name collisions between NeonScripting and the new namespaces in this file. The real test is that the whole solution compiles and the views still bind their commands.